The tag-details endpoint misbehaves in several ways. A failed request, such as an empty body or an unknown tag, gets HTTP 200 with an empty body, so the caller never learns the response code or reason. When the partner's reply carries no vehicle Detail, the request crashes instead of answering. Table2 arrives mangled, and any backslash in a vehicle value is lost. Each request also leaves behind a timer that keeps firing every 10 seconds after the request ends. Callers should get a readable code and reason on failure, valid JSON vehicle details, and no leftover timers.

Today the controller builds a System.Timers.Timer per instance, so every request starts its own tmrConnection. Nothing stops it, so it keeps firing every 10 seconds after the request is over, and these pile up with traffic. Web API disposes the controller at the end of each request, so overriding Dispose(bool) to dispose the timer when disposing is true ties the timer to the request without changing how the tick handler works. Making the timer static or moving it to application startup would change when the connection check runs, which is a bigger decision than this fix. I also add a null guard, since the field may not be set, and still call base.Dispose.

The empty body comes from the finally block in RequestTagDetails. It adds ResponseCode and Result to dt, puts dt and any dtError rows into ds, and then returns json, which is still "" after any failure. So the DataSet is built and then dropped. I'll keep the always-200 contract that callers rely on, and fall back to commonDB.ConvertDataSetTojSonString(ds) when json is empty. That way an empty request shows 400 with "Request is empty", and an unknown tag shows 500 with "Internal Server error", in Table1. I need to check that this converter names the first table Table1, because the tests will read body["Table1"][0].

The crash comes from theDataSet.Tables["Detail"].Rows.Count. Tables["Detail"] is null when the reply has no Detail element, which is what a reply without a vehicle looks like. The request then dies with a 500 instead of answering. Adding a null check lets that case fall through with json left empty. The partner's code, for example 101 with FAILURE, should then reach the caller through the new fallback. Probably the exchange should still be stored as well, so I need to look at whether the storing path runs when there is no Detail. The same unguarded access sits in the second handler further down, so both get the check.

Table2 is added with JsonConvert.SerializeObject(VehicleDetails), which makes it a JSON string nested inside the object. The code then repairs the result with string surgery. It strips every backslash, replaces the opening quote it expects before [{"Detail, and removes the quotes in the last three characters. This drops real backslashes in the data, and it breaks if Table2 does not start with a Detail object. Putting JToken.FromObject(VehicleDetails) in the JProperty makes Table2 real JSON, so a plain SerializeObject(obj1) gives the same shape the hack aimed for while keeping escapes. The second handler has the identical hack and gets the identical fix.

The doc comments need updating with the code. The timer comment should say the timer lives until the controller is disposed. The RequestTagDetails summary should say failures return the DataSet's code and reason. The finally comment should say ds is the body when json is empty. The Detail comment should drop the 500 claim, and the hack's long explanation goes away.

Tests should pin down several things. Disposing a controller leaves its timer disabled; reading tmrConnection by reflection is enough for that. An empty body answers 400 with "Request is empty", and an unknown tag answers 500 with "Internal Server error", both with HTTP 200 and nothing stored. A vehicle the partner does not know answers 101 with FAILURE, and its RESP_CODE is stored. It would also be good to cover a vehicle value containing a backslash, to show it survives in Table2.